The handler that queries report solutions by title is cluttered. It copies `_appkey`, `_appsecret`, `_orgid` and `_token_v2` into local variables, and a local named `privateKeyPath` shadows the class member of the same name. It also keeps `cmServerURL` in a throwaway `input` variable. Nearby, the statement that reads the selected list-view index ends in a stray double semicolon. I want this code tidied so it reads directly against the fields. The request it builds, the headers it sends and the resource path must stay exactly the same. This is a cleanup with no change in behaviour.

Right now the report-solutions handler starts by copying four fields into locals: `appkey`, `appsecret`, `orgid` and `access_token`. It then declares `string privateKeyPath = this.privateKeyPath`, which only shadows the member. It also puts `cmServerURL` into `input` before slicing out the service URL. None of these locals is reassigned before use. They only add names a reader has to trace back to the same fields, and the shadowing local invites confusion about which `privateKeyPath` the file-existence check reads.

The simplest fix is to use the fields directly wherever the locals appear. That covers the `access_token` entry in `extInfo`, the `appkey`/`orgid`/`appsecret` headers, and the `authString` concatenation, including the `fromOrgId` ternary that picks `_orgid` or a quoted empty string. I also drop the shadowing declaration, so the `string.IsNullOrEmpty(privateKeyPath) || !File.Exists(privateKeyPath)` check binds to the member. The value is identical, so the message box still fires under the same conditions.

For the URL, I call `Substring`/`IndexOf` on `cmServerURL` directly in place of `input`. The computation is the same: take everything up to and including the first `/` after the `//`, then strip that prefix to form the resource with `reportQuery/GetReportSolutionsByTitle` appended. Edge cases such as a URL with no path segment after the host behave as before, because the expressions are unchanged. I considered pulling the URL splitting into a helper, but that would mean touching other handlers that probably repeat the pattern. I'm keeping this scoped to the one method. Separately, the `SelectedItems[0].Index; ;` line loses its empty statement.

To verify, a test or manual check should confirm four things. The Authorization header's base64 payload is byte-identical for both values of `fromOrgId`. The headers dictionary carries the same three keys and values. `request.Resource` matches the old result for a typical `cmServerURL`. A missing or empty private key path still shows the prompt.